The Android connectivity code fetches the connectivity service with a hard-coded "connectivity" string in two places. It also calls the telephony manager "connManager", which is easy to mix up with the real connectivity manager. This is a readability and maintenance cleanup, and the detection behaviour must stay exactly as it is.

Two places look up the connectivity service with a raw string: ResolveCurrentConnectionType and CheckActiveNetwork. Each passes "connectivity" to GetSystemService and casts the result to ConnectivityManager. A few lines further down in ResolveCurrentConnectionType, the code already uses the framework constant Context.TelephonyService. I want both lookups to go through Context.ConnectivityService so the file is consistent and no typo can slip into a magic string. That constant should resolve to the same service name, so nothing changes at runtime. Because the lookup goes by name and not by a typed accessor, the null checks after each cast stay as they are.

The other problem is naming. The TelephonyManager is stored in a variable called connManager, which reads like a connectivity manager and sits right next to one named manager. I'll rename it to telephonyManager, covering its null check and the switch on NetworkType. The mapping stays the same: 2G families go to Edge, LTE to LTE, 3G to ThreeG, and anything else to Unknown. Since behaviour doesn't change, existing tests of connection-type resolution should pass unchanged, and no new test is needed.